The BACnet test that adds a foreign device on the control communication tab and checks bacnet_setting.xml does not set a project name. Output probably requires a project name first, so the test should set one to exercise the real path.

BACnetDefOutputHoldsTheAddedForeignDevice runs OutputAfter with SystemTypes.BACnet and a lambda that clicks ControlForeignDeviceAddButton, then types the address and mask into ControlForeignDeviceSheet. It never fills in the project name on the system sheet. If output is gated on a project name, and the test comment should now say so, the test either fails or asserts against output that was never written. Other files are being reworked at the same time: system sheets now switch on SystemTypes.Web, BACnet and ChillerRemote. It is worth a look at whether output validation also changed.

The smallest fix is to type a name such as "Tower" into shtSystem at row SystemSettingRows.ProjectName, column 0, before the foreign-device steps. That uses the same input path a user would. I prefer this to weakening the requirement or bypassing it inside OutputAfter, because other tests probably rely on the check. The test should still confirm that the entered address appears as the BBMD in the output.